Every property form has a change-detection method called `bla`. The name says nothing about what it does. The method compares each tracked control with the value loaded into its Tag and enables the apply button when any control differs. Give it a descriptive name in every form, and update the comments that refer to it, so readers understand the apply and dirty-state logic.

Today `displayName_Validated` calls a private `bla()`. That method walks `cyleZo.GetControls(this)` (or a local `GetControls`) and compares each control's current value against the Tag snapshot taken during Load. If anything differs, it enables `übernehmen`. It never disables the button. Only a successful apply or a reload does that, so reverting an edit by hand leaves the button enabled. The same pattern is copied across many forms. Several comments mention `bla` by name, for example the Tag-baseline comment in Load and the note after the directory writes in `übernehmenDo`. I'm renaming the method to `CheckChanges` because that matches its job.

This is a pure rename, and behaviour must not change, including the enable-only semantics. I keep the rename in every form that has the same method. Each `bla` is private, so in each file the rename only has to cover that file's `displayName_Validated` call and its comments. I also need to check whether other handlers or designer files call `bla` directly, because a missed reference breaks the build. There is nothing new to test. The existing check is still correct: editing a field enables apply, and reverting the field leaves apply enabled.